Leaving screenshot mode leaves the game frozen. Entering it sets the time scale to 0, and nothing sets it back on exit. A tested level, for example one played from the editor with two players joined, stays stuck. Exiting screenshot mode should let the game run again. If the pause menu is open, the game should stay paused.

In LevelManager, the screenshot toggle flips inScreenshotMode and hides or shows the player's accessibility buttons. On entry it freezes the game with Time.timeScale = 0. The exit branch shrinks textsInScreenshot to zero scale and re-enables the player sprites, but it never touches timeScale. The existing comment says so outright. So once the mode is left, everything stays at 0 and the level can't be played.

The fix goes in the exit branch, next to the text-hiding loop: set timeScale back to 1. I can't restore it blindly, though. If the pause menu is open while screenshot mode is toggled off, the pause menu still expects time to be frozen. So I only restore when PauseManager.instance.pauseActive is false. I'll also update the comment to describe the new behaviour. A test should enter and leave screenshot mode while testing a level from the editor with two pads joined, then assert that Time.timeScale is 1.